Two separate routines work out the next free number for a product code with a given prefix. One is in the server facade and one is in the common facade. They differ in their SQL and in whether they can join a caller's query context. I want a single shared behaviour that every caller gets, including from inside an open query or transaction.

Today ServerFacade.GetNextNumeroProducto takes an optional QueryHelper and runs inside the caller's context. It selects the max of the numeric rest after the prefix, treats null or DBNull as none found and returns 1, and otherwise returns max plus one via Convert.ToInt64. The common facade has its own version with no QueryHelper. It does the coalesce and +1 in SQL and converts the scalar straight to a string. So the result can drift between the two, and the common one always opens its own Run. I'll keep the server version's shape, since it already takes qh and formats the number as a plain integer, and move it into the common facade in place of the old body. Then I'll drop the server copy.

Server callers probably still resolve to the moved method, through inheritance or delegation, but that needs a check. A test should cover several cases. An empty match should give "1" and a null prefix should act as "". Codes such as "AB7", "AB12" and "ABX" under prefix "AB" should give "13". A call with an open QueryHelper should see rows that are not yet committed.